The options menu's control-scheme arrows wrap using the literal values 0 and 1. The same numbers are checked elsewhere to tell mobile from desktop input modes and to validate the setting. Make the wrap bounds follow a single definition of the valid input-type range, so the menu cannot drift from it.

Right now callbackOptionsMenu1ControlSchemeDecrease wraps below 0 to 1, and the Increase callback wraps above 1 to 0. SetInputType clamps anything outside 0..1 back to 0. Elsewhere, the input handling compares inputType against 0, 1 and 2. Those numbers mean accelerometer or touch on mobile, and mouse, keyboard or gamepad on desktop. The joystick check also looks for 2. Nothing ties these together. Since gamepad is 2 while the menu and validation stop at 1, the bare literals already disagree, and the comment's claim that only schemes 0 and 1 exist is shaky.

I'm replacing the menu bounds with inputTypeMin and inputTypeMax. SetInputType gets the same bounds, and the per-scheme comparisons use named constants, so every site shares one range. That is better than just changing a 1 to a 2 in one spot. Where those constants are declared, and what values they take on mobile versus desktop builds, still needs checking. A test should confirm that decreasing from min lands on max, increasing from max lands on min, and SetInputType resets out-of-range values to 0.